The book's Explore Story button skips the book and jumps straight to a story list. Players cannot browse which maps and explore points have stories, and cannot see which of those stories they have already watched. The button should open a proper book page instead. It should page through the maps that have explore stories, light up those with a story the player has seen, and list a lit map's explore points. Picking a point should show its stories, seen or not, and a seen one should replay. This matters so the explore stories can be collected like the other story books.

Today `BookView.OnExploreStoryClick` opens `ExploreStoryListView` directly. Nothing asks the server which map events have been seen, so there is no map or explore-point level to browse. `BookModel` keeps gallery configs for memories, monsters and BYTown stories, but none for map events. Under `BookType.Story`, its gallery handling only marks the BYTown stories. `BookTabType` also has no value for explore stories, so a `Gallery/get` request cannot tell the server which gallery it wants.

I want a new book view in front of the story list. `BookModel` gets an `ExploreStoryBookConfigs` set built from every `MapEventConfig` whose `script_begin` or `script_after` is non-empty, sorted by event id. A new tab type, `Story_Explore = 13`, lets the view ask for that gallery. When the Story book's selected tab is that type, the gallery response marks the map events instead of the BYTown configs. From the marked events the view keeps only the maps that have events, ordered by `sort` and then `map_id`. A map is lit when any of its events is seen. The view pages the maps with the existing `Pager` rather than inventing its own paging. I could have kept opening the story list with all events flattened, but that does not scale to many maps and never shows progress per map.

Clicking a map that is not lit does nothing. Clicking a lit map fills the explore list with that map's points that have events, each lit by its own events. Clicking a point probably opens `ExploreStoryListView` for that point; the rest of the click handling still needs finishing and a look. `BookView` then opens the new view instead of the list.

The edge cases I care about come next. The second page must hold only what is left over, and asking for a page past the last one must leave the second page showing. Going back must restore the first page and its page number. An unlit map must list no points. A point can carry more than one story where only some are seen, so its list has to show both lit and dark entries. Reading a seen story must come back to the book view, not to the old list.

For the test I add data of seventeen maps, each with one point and one story. The first map's point gets an extra eighteenth story, and only the stories of the first and last maps are marked seen. Seventeen maps force a second page, since the test expects sixteen map cells on the first page and one on the second. If the view prefab does not already carry the list controllers, the test builds a four-column grid and a vertical list itself so cells can be counted.

The test pins several things. The gallery request starts with `type=13&`. On page one, "Land 1" is lit and the second map is dark. Page two shows "2" and a lit last map. Next on the last page does nothing, and previous returns to "1". Clicking the dark map shows no points, while the lit one shows "Cave 1". Clicking that point shows "Tale 1" lit and "Tale 18" dark, in index order. Reading "Tale 1" ends back on `ExploreStoryBookView`.